The expression editors and style/theming forms still build their caption bars from the Studio UI forms library, while the caption bar control now lives in the shared Autodesk.Gis.Forms assembly. As long as these forms point at the old location, they will not compile or will not share the common control with the rest of the product. Every form that shows a caption bar, including the FDO expression builders and the theme editors, should use the shared control.

This expression builder form declares operationCaptionBar and propertyCaptionBar as a bare CaptionBar, which today resolves through the Autodesk.Spatial.Studio.UI.Forms using directive. InitializeComponent then creates both with the fully qualified Autodesk.Spatial.Studio.UI.Forms.CaptionBar. Since the control now belongs to Autodesk.Gis.Forms, both the declarations and the constructor calls need to target that type. I'll write Autodesk.Gis.Forms.CaptionBar out in full in both places instead of adding a using for Autodesk.Gis.Forms. The file still imports Autodesk.Spatial.Studio.UI.Forms for other controls, and if both namespaces were imported, a bare CaptionBar would be ambiguous. Full qualification also matches the style the designer already generates. This file also needs a using for Autodesk.MisaLor.Studio.Fdo, probably because FDO types it relies on have moved there as part of the same reorganisation.

The same edit has to go into the text expression editor, the line, area and point theme editors, GridThemeColorEditor, SymbolPicker, ThemeMarkSymbolEditor and the rule list control. A declaration and its InitializeComponent call must stay in step, or the field type and the assigned object won't match. Designer resx data that refers to the old type probably still needs a look. A build is the main check. Opening each form in the designer and at runtime should show that the caption bars still render and lay out as before.